The save system decides whether a save file exists and whether each level has been started by comparing level states with the bare number 1. These magic numbers say nothing about which story point counts as "started". They also drift easily away from the level scripts, which are moving to named states. The checks should read in terms of each level's named states.

At present the save-system checks in the `SaveSystem` namespace test whether `gameState.LevelNState.levelState` is at least 1. They do this for the "has started" test and for cases 1, 2, 5 and 6 of the per-level switch. The scene and interaction scripts (TainaSceneLevel1/2, IntroTaina_5, IntroWoodruff_6, WoodruffSceneLevel6) are switching to named states such as `Level1.TAINA_OK_INTRO` and `Level6.WOODRUFF_OK_INTRO`. Left alone, this file would be the one place that still hardcodes the meaning of 1.

For each level I want the constant for the first state the intro sets. That is `Level1.TAINA_OK_INTRO`, `Level2.TAINA_INTRO_FINISHED`, `Level5.TAINA_OK_INTRO` and `Level6.WOODRUFF_OK_INTRO`. The comparisons should stay `>=` so behaviour does not change, provided each of these constants is 1. That still needs a look at the Level classes. In IntroTaina_5, the Nuna branch sets the state to `Level5.TAINA_OK_INTRO_NUNA`. Per the comment in IntroTaina_5, that branch only runs when the state is below 5, so it is worth checking that `TAINA_OK_INTRO_NUNA` still passes the `>=` check. Cases 3 and 4 keep their existing checks here. A test should pin down that each level reports "started" at exactly its intro state and not at its base state.